A DynamicTipTest cannot currently be created from managed code with a test case id and a name, even though its native runtime class offers a factory for that. Callers need to construct one directly from those two values, with the string passed across correctly and native failures surfacing as ordinary exceptions. Without this, the test-in-production tip API cannot be used from C#.

The class already wraps an IObjectReference in _inner and resolves interface references for IDynamicTipTest and IDynamicTipTest2. It has no way to call the runtime class's factory interface, so there is no path that yields a new native instance. I plan to add a private static nested helper with one CreateInstance(_obj, testCaseId, name) method. It calls vtable slot 6, which is the first slot after the IUnknown and IInspectable entries. It passes the uint id, an HSTRING for the name, and an out pointer. I keep the helper private and inside the class, not in the public ABI methods class, because only construction uses this factory.

The name is converted with MarshalString.FromManaged and released with DisposeAbi in a finally block, so it is freed even when ThrowExceptionForHR throws. GC.KeepAlive(_obj) keeps the factory alive for the whole call. I return the raw IntPtr and leave ownership of that reference to the caller. The constructor or other activation code still needs a look, so that it gets the activation factory, calls this method, and wraps the pointer without adding or leaking a reference. How a null name marshals also needs checking. A test should check that construction reaches the factory, that the id and name arrive intact, and that a failing HRESULT becomes an exception without leaking the string.